When a stored procedure parameter holds a null or DBNull value, building the debug string of the stored procedure call fails instead of producing text. Null parameters should be rendered as a bare SQL NULL so the generated statement stays usable for logging and reproduction.

The code loops over DbCommand.Parameters, converts each value into dbString through a switch on DbType, and then appends "@name = '...'" with single quotes doubled. For a null or DBNull value, the DateTime case casts parameter.Value to DateTime, which throws. Any other branch that reaches Replace on a null dbString probably throws too. So a single null argument breaks the whole rendering. Quoting an empty string would also be wrong, because NULL and '' mean different things in T-SQL.

I'll check for null or DBNull before the switch and set dbString to null. Then, when appending, I'll emit "@name = NULL" unquoted, and keep the existing quoting path for every other value. The trailing-comma check against the last parameter stays as it is. A test should build a command with a null DateTime parameter, a DBNull string parameter, and a normal value. It should assert that no exception is thrown, that NULL appears without quotes, and that quotes inside the normal value are still doubled.